The long-report builder passes a flag to the Pdf object under a "catalog" name, and its summary comment calls it catalog mode. The flag is really the debug switch, so both mislead readers. The name and comment should say what the flag does, and reports must come out exactly as they do now.

When the long report is built, a local bool is set to false and handed as the last argument to the GARVEDOR.Pdf.Pdf constructor, after the project, DoCalc.calculate and the row's resultdata, plate, simplGeom and productCode. The local is called isCatalog, and the method's summary says "catalog mode off". That final constructor argument is probably the debug switch, so the name sends a reader looking for catalog behaviour that this call never uses. Before renaming, I still need to check the constructor's parameter name and meaning to confirm that debug is the right word.

I'll rename the local to isDebug and change the summary to "debug mode off". The value stays false and its position in the call stays the same, so the output should not change. A named argument would also make the meaning clear, but keeping a named local fits how the call reads today. This is part of a wider naming cleanup that includes nonZeroLoads and nonZeroCount elsewhere. Any test only needs to show that the generated report is unchanged.